The stock register (Register.getStockregister) breaks for users whose access is limited by branch, sub-branch, family, dealer or similar filters: the generated Oracle query is malformed and fails. Filters on values that contain the letters "IN", such as DP ids like IN300214, also quietly stop matching, so client or DP-restricted reports come back empty. The report should build valid SQL in every access mode, honour the restrictions, and match filter values exactly as given. Users with restricted logins and anyone filtering by DP id rely on this register being correct.

getStockregister builds one long Oracle query from string fragments. After the date range and the billing-flag condition, it appends lcFirmfilter, lcBranchfilter, lcClientfilter, lcDpfilter, lcDpidfilter, lcBranchsqlfilter and lcSubbranchsqlfilter in turn. The first five each begin with " AND " or " and ". The branch restriction fragment does not. In every branch it takes, the list form for up to 75 sub-branches or individual login, the subquery against tbbbranch_pk by wm_crmndby_ca, and the single-branch form, it starts bare with "wm_wsubb_ca". It then lands directly after a previous condition or a closing quote with no conjunction, so Oracle rejects the query for any user this path applies to. Each of those three starts needs " AND ".

The sub-branch fragment is wrong in a different way. It opens "wm_wsubb_ca IN (" but the loop then appends predicates such as family or dealer comparisons and joins them with ", ". A comma-separated list of boolean comparisons inside an IN list is not valid SQL, and wm_wsubb_ca is not the column being filtered here. The intent is clearly "any of these codes", so it should open as " AND (" and join the entries with " OR ". The closing parenthesis and the final-element handling in the loop stay as they are. I want to confirm that every branch of that loop, including the cross-dealer case that compares two columns, emits a bare predicate with no stray parenthesis of its own. The companion register code has the same pattern and needs the same cleanup.

Next is the .Replace("IN", "in") on each incoming filter: firm, branch, client, scrip, DP code and DP id. It probably exists to normalise a leading "IN (" keyword, but it is a blind substring replace on the whole clause, quoted values included. A DP id like 'IN300214' becomes 'in300214' and matches nothing, and any client or scrip code containing those letters is changed the same way. Oracle keywords are case-insensitive, so the replace does nothing useful. I'll drop it and pass the filters through unchanged. That is simpler and more faithful than trying to touch only the keyword.

The join to tbbfirm_mast is aliased TF in both halves of the UNION. TF looks like the natural alias for the transfer-agent master too, which the report reads for the registrar name. I still need to check the full select, but a duplicate alias would explain an ambiguous-column error. Renaming the firm alias to TFM in both joins and both wm_cbillethrunsebi_ca conditions removes any chance of a clash. The two halves must stay symmetric, because each appends the same filter strings.

For edge cases: the list form emits no entries if gaSubbranchho is empty, so I'll check what the existing loop does then. The subquery form still appends gaSearchCondition after the closing parenthesis, and that now sits after a leading AND, which should be fine if gaSearchCondition carries its own conjunction. Filters with an empty string are skipped by the existing IsNullOrEmpty and Trim checks, and that does not change.

Tests should run the register against seeded branch, firm, scrip, DP and client rows. Head office with no filters should get rows from both settlement tables within the March range and exclude the dates outside it. A DP-id filter on IN300214 should return exactly the matching clients. Restricted sessions, both individual-login sub-branch lists and family or dealer filters, should produce a query that executes and returns only permitted clients. One check should also confirm the registrar name and branch columns are populated, to pin down the alias fix.